Two gaps in the generated game data. First, the inventory lists an empty item (id 0), which players should never see. Second, the bare-hand equipment (9001) has no combat actions, so a figure fighting unarmed cannot attack. The inventory should hide item 0, and the bare hand should carry the hand combat action so unarmed figures can fight. Every other bare equipment piece should keep an empty action list, and the sword and chest armour should stay as they are.

Today the BasicRule Inventory record sets DefaultItemMaxCount to 99 and builds DefaultItems from the bare pieces plus an empty debt entry for 6103. It says nothing about what the UI hides, so item 0 shows up. The EquipmentParam table gives 8003 the Control_Sword action and 8006 a defense value. Every bare piece gets only its Id and its EquipmentType from b.Slot, which means 9001, the bare hand, has no CombatActionIds.

For the inventory, the least intrusive fix is to put 0 in NotDisplayOnUiItems. I add a comment saying item 0 is an empty entry that is not listed. For the bare pieces, I give 9001 "Control_Hand" and every other piece an empty list, using a conditional inside the existing Select. I do that rather than pulling 9001 out as its own literal entry, so that its id and slot still come from the bare list. "Control_Hand" needs a matching CombatAction definition. The file that sets up the sword actions may need to define it, and I still need to check whether it already exists.

A test should check three things in the generated data. NotDisplayOnUiItems contains 0. The EquipmentParam for 9001 has exactly one CombatActionId, "Control_Hand". The other bare ids have none. It should also check that the 8003 and 8006 entries are unchanged and that "Control_Hand" is defined somewhere.